The comment above the hill in the test scene misdescribes the setup. It says the slopes' blocks sit under "a tilemap's object", but the hill is only a plain parent object named "Hill". The comment should say what the scene really builds, so readers aren't misled about what the test exercises.

The scene builds a hill from three pieces. The slope height is rise = 3 and run comes from a 30 degree tangent. Make("Hill", null) creates a bare object, and the Ramp calls put the slopes under its transform. The comment calls that parent "a tilemap's object", which suggests the scene uses a real tilemap. It only imitates the way level ground sits under one. Someone reading it could think tilemap code is under test here, or go looking for a tilemap that doesn't exist.

I'll only reword the comment. It should say that the slopes sit under a parent, just as a level's ground sits under its tilemap. The behaviour doesn't change, so there is nothing new for a test to pin down. The existing hill tests still cover slopes that have a parent transform. I could rename the object instead, but "Hill" is already accurate, so the comment is the only thing that's wrong.